Tuning values in Pelrabex are hardcoded as bare numbers in several places. Examples are the default count of pieces added per tick in Level, the number of upcoming pieces queued for a player, and the maximum delay-solving time. This makes them hard to find and adjust, and the same default can drift between call sites. These values should be named and defined in one shared place.

In Level, the literal 1 appears twice as the default for NumPiecesPerAdd. It is passed by the parameterless constructor, which chains to ("Null Level", 1500, 1). It is also the fallback in XmlHelpers.GetIntAttribute when a level's XML omits the NumPiecesPerAddAttr attribute. These two must always agree. If someone changes one and not the other, a code-built level and an XML level without the attribute behave differently. I'm replacing both with a single named value on the existing Constants class, Constants.DefaultNumPiecesPerAdd, defined as 1. Behaviour stays the same.

The same pass covers other files. The loop that enqueues six pieces into player.PieceQueue gets a named count for the next pieces to display. The 10000 ms DelaySolvingMaxTime becomes a named constant too. I'm leaving the 1500 ms delay and the "Null Level" name as they are for now. A test should check that a default-constructed Level and an XML level without the NumPiecesPerAdd attribute both end up with NumPiecesPerAdd equal to 1.